If a sign-in push arrives for an account whose realm entry is missing from local storage, the app should still show the login screen for that request rather than dropping it. Nothing covers this today, so a regression could let such pushes fail silently.

The existing tests in SignInServerTests register an account, create a request on the server, and check how push and backup-channel processing find and decrypt it. None of them covers the case where the locally stored realm for the account has been deleted. Push.ProcessConfirmationRequest receives an Auth carrying the request's AuthId and server.HomeRealm. If the handler relies on a stored realm lookup, it probably fails or returns early when that lookup comes back empty. The user then never sees the prompt, even though the push itself names the realm.

I am adding a fact that registers an account, calls Realms.Delete on the token's ID, creates a request for the account hash, and processes the push. It asserts that exactly one LoginAccountViewModel is shown and that its RequestorAuth.Auth.AuthId matches the request. I still need to check whether the current push handling already falls back to the realm given in the push, or whether it has to be changed to do so.